Across the codebase, locals and fields carry vague or misleading names: the object spawned from the auto-tile prefab in TileComponent is `comp`, and elsewhere there are `ds`, `pos1`, `dist`, `prefab` and `m_bgImage2`. Rename them so each says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In TileComponent's loop that builds the four auto-tile pieces, the GameObject returned by ResourceLoader.CreateObject(AUTO_TILE_PREFAB) is held in `comp`. That reads like a component, but the code calls SetParent on it, sets its transform.localScale, and only then gets the real component through GetComponent<AutoTileComponent>() into `autoTile`. So the name suggests the wrong type. I'll call it `autoTileObject`, which makes clear it is the GameObject that owns `autoTile`.

This is part of a wider naming pass. FieldComponent gets `tilesRoot`, `map`, `prefabName` and `offsets`, TilePool gets `tile`, SoundManager gets `position` and `volumeRate`, and the HP gauge gets `m_frameImage` and `m_backgroundImage`. These are local or private names, and every use is renamed in the same edit, so behaviour stays the same. There is nothing new to test; the check is that it compiles and that the tiles still render and sort as they did.